The road planning cross-section screen for choosing a point's input method and values (width, relative height, grade, gradient) only works as a calculator today. It never touches a cross-section. Within the new cross-section input flow, a user who picks a composed point to edit, or who inserts or appends one, needs this screen to act on it. Editing should open with that point's current width and height relative to the center. Confirming should write the point into the cross-section and keep its code when editing. Invalid input should show the usual check-your-input warning.

Right now RoadPlanXSectionInputPrmView derives from BaseView. Its constructor takes no arguments. OnInitialzeView only sets the input type to W_GD. It holds the width, relative height, slope and slope ratio fields, and CalcComposedPntPrmMain turns them into an offset and height. The class comment says that calculation is shared with stake-out offset input. Nothing links the screen to an XSection, so the new map view has nowhere to send edit and insert actions that need values.

I'll derive it from BaseRoadCenterLineInputView and take a DataCenter, the same as the new offset view. That gives it ID and Index, which I'll use as the protocol: ID 0 means edit the point at Index; otherwise insert before Index or append. Every caller of the constructor has to pass a DataCenter now, so I need to find and update those call sites.

I'll add an XSection property set by the caller. When editing, the screen opens in W_H mode. Width comes from the point's CLLength, and relative height is its Height minus XSectionInputTool.GetCenterHeight. W_H matches how the point is actually stored, so there is no need to back out a slope.

OnDoWork refuses a null XSection, and refuses input that CalcComposedPntPrmMain rejects, with CommonMessage_CheckInputData. Otherwise it builds the point with XSectionInputTool.CreatePoint, carrying the old code on an edit and using an empty code on an insert, and passes it to SetPoint.

Edge cases: an edit whose Index finds no point falls back to the W_GD default and an empty code. Relative height stays relative to the center, which the offset view also relies on.

Tests should check four things. Editing prefills width and relative height, and round-trips unchanged. Inserting places the new point before Index. Invalid values leave the section untouched and return false. The code survives an edit.